The spawning code in Mission10Combat is hard to follow because its local variables have throwaway names. In the ally spawn loop, the formation setup and the SpawnBomber helper, a reader has to track what `p`, `go`, `oFormation` and `b` stand for across long blocks of repeated calls. This slows down anyone tuning formations or debugging spawn behaviour. Each local should have a name that says what the object is: the ally plane, the invisible formation leader, the formation rig, or a single bomber. Behaviour should not change at all, so spawn positions, tags, AI settings and follower lists must come out exactly as they do today.

Right now the mission script builds its planes through three pieces of code. One is a loop that runs once (i from 0 while i < 1) and instantiates an ally at "Mission" + missionNum + "AllySpawn" + i, sets its planeTypeName, spawnPointObjectAI, the "planeHelpAI" tag and AIDifficulty 2. The second is the formation routine, which instantiates a leader at the FormationSpawn point and tags it "PlaneLeader". It loads the "3DGame/FormationRigVBombers" rig, parents the rig to the leader and marks the leader as an invisible looping follow leader. It then calls SpawnBomber for the rig itself and for up to six named slots, PlaneLeft1 through PlaneRight3, gated by howManyPlanesForFormation. The third is SpawnBomber, which instantiates a plane, pushes it back five units, tags it by isEnemyFormation, registers it with planeManager.AddNewFollow and returns it.

The problem is readability, not correctness. The locals `p`, `go`, `oFormation` and `b` give no hint of their role. The worst is `go`, which looks like a generic GameObject but is specifically the invisible leader that owns the rig and the follower list. I want names that match the domain: allyPlane, formationLeader, formationRig and bomber. Those read naturally next to the existing fields such as invisableFollowerPlanes and isInvisableFormationLeader.

I am deliberately limiting this to renaming the locals. The code invites bigger cleanups. GameObject.Find is called repeatedly for the same spawn name when it could be cached once. formationLeader.GetComponent<PlaneMovement>() is fetched again and again even though planeMove already holds it. The six if-blocks could become a loop over slot names. Those are worth doing, but each one risks subtle behaviour differences, such as find order or null handling, and mixing them into a rename makes review harder. A pure rename keeps the change mechanical and easy to verify. The misspelled fields like "invisable" belong to PlaneMovement, and renaming them would ripple into other files and possibly serialized data, so I leave them alone.

The edge cases are about scoping and shadowing. `planeMove` is declared separately in both the formation method and SpawnBomber. Those are different scopes, so renaming the other locals does not collide with it. I need to be sure none of the new names already exists as a field or parameter in this class. If formationLeader or bomber were already fields, the local would silently shadow them. That still needs a quick check across the whole class. spawnObject stays as it is, since it is already descriptive and is passed into SpawnBomber by that name.

Nothing outside this file should need to change, because these are method-local names. The return value of SpawnBomber is still the GameObject, only under a new name. Every use of each old identifier has to be replaced, including the Instantiate arguments that take the leader's position and rotation. The transform.Find calls on the rig must also switch over, otherwise the script will not compile. That makes a missed spot easy to catch.

As for testing, there is no logic to pin down beyond equivalence. The script should compile. Launching the mission should still spawn one ally tagged "planeHelpAI" and one "PlaneLeader" with the rig as its child. The leader's invisableFollowerPlanes should hold one bomber for the rig plus one for each slot up to howManyPlanesForFormation. Each bomber should be tagged according to isEnemyFormation and registered with planeManager, the same as before.